The GUI source files have collected using directives for namespaces they no longer reference. This adds compiler and IDE noise and makes each file's real dependencies unclear. Each file should keep only the imports it actually uses, and its behaviour should stay exactly the same.

The Simulate panel, an internal partial class deriving from SumoTabPanel and implementing IVariablesListener, imports Sumo.Logic.Connections, Sumo.Engine.Extensions and Sumo.Support.DataManipulation.Events. Its code does not appear to use any of them. The same kind of leftover exists across the GUI: ContextMenu, Expression.Helper, DataManipulation.Constants, Progressor, CrashREPORT, the Convert alias and others, in MainForm, the PlantWide and OutputConfiguration panels, the InputConfiguration commands and elsewhere. These are probably left over from code that was moved or deleted.

I want to remove only the unused directives and leave every declaration alone. Simulate is a partial class, so its other parts (designer file and so on) keep their own imports and still need a look. The risky cases are extension methods such as Sumo.Engine.Extensions and aliases like Convert = ConvertUse. If one of those is still in use, the build may still succeed and behaviour can change silently, for example Convert binding to System.Convert or a call picking another extension method. A full build with no new errors or warnings is not enough on its own; any remaining uses of the alias and the extension namespaces need checking, and the existing tests should pass unchanged.